The grid row classes for our Windows screens, such as the one behind gridcontrol1 in the wct01j screen, carry two public helpers that add nothing. `isRealEmpty` only repeats `isEmpty`. `isFieldChanged` is misleading: it answers true when the cell still matches the stored value, which is the opposite of what its name says. Anyone reading or extending these classes could be misled or could call the wrong thing. I want these helpers gone from every grid row class that has them, with the grids behaving exactly as they do now.

In this class, `isEmpty` is an override that checks every column getter against its zero, blank or `DateTime.MinValue` default. `isRealEmpty` is a plain public method that just returns `isEmpty()`. `isFieldChanged` is also a plain public method, not an override, so the `GXSubfileElement` base probably does not declare it. It switches on the field index, casts the cell to the matching `GUIObject*` type and returns true when that value equals the current getter. The name suggests "changed", but the code answers "unchanged". Neither method takes part in the overridden contract that `setColumn`, `getColumn` and `setField` follow.

Rather than rename `isFieldChanged` or flip its result, I'll delete both methods. Fixing the name or the logic would keep a helper alive that seems to have no purpose. Before deleting anything, I still need to search the project for callers, including casts to the concrete row types. A caller relying on the inverted meaning would break quietly if I flipped it, but deleting the method makes such a caller fail to compile, which is the safer outcome.

The same pattern appears in other grid row classes, for example the wct01c grid and several classes inside `GeneXus.Programs`. In some of those, `isRealEmpty` repeats the full condition instead of delegating, but it is still equivalent to `isEmpty`. I'll remove it and `isFieldChanged` everywhere, so no class keeps a stray copy.

`isEmpty`, `setColumn`, `getColumn` and `setField` stay as they are. For testing, the whole solution should build with no references left to `isRealEmpty` or `isFieldChanged`. A grid with one blank row and one filled row should still report empty and non-empty the same way as before, and editing a cell should still write through `setColumn` as it does today.